When a user adds a detail row to a ledger account (GrootboekRekening) in the edit form, the new row is not reliably filled in. The grid receives nothing or a default object. Adding a detail row should always produce a properly initialized detail object, so users can enter detail lines.

The AddingNew handler on GrootboekRekeningDetail is an async lambda. It awaits editHelper.NewGrootboekRekeningDetail() and only then assigns e.NewObject. AddingNewEventHandler returns void, so the binding list does not wait. It reads e.NewObject as soon as the handler hits its first await. At that point NewObject is still unset, so the list creates its own object or fails, and the later assignment has no effect. The event contract needs the object set before the handler returns.

I can't make the event async, so the handler has to block until the result is there. Calling GetResult on the task directly on the UI thread could deadlock if NewGrootboekRekeningDetail resumes on the captured WinForms synchronization context. Wrapping the call in Task.Run runs it on the thread pool, with no context to marshal back to, before blocking. The cost is that the UI thread freezes briefly during the call, and any exception is rethrown directly from the handler. A test should check that after AddNew the new row is the instance that the helper produced.